The company section of the settings page needs rework. Turning the window-title options on or off only changes the preview on the page. Nothing is stored, the real window title does not change, and the choice is lost on the next visit. Saving company details does not refresh the name in the header until a restart. Company and branch writes also go through their own ad-hoc paths, not the shared settings service that other settings screens use. Title choices should be saved and audited as soon as they change. Company and branch edits should take effect in the open window right away.

The `Firma()` builder reads the company row untracked for the form. On save it loads a tracked row, copies the form into it with `f.Doldur`, stamps `GuncellemeTarihi`, and adds the row if its `Id` is 0. The branch table opens a form panel that fills the `Sube` in place and hands it to `SubeServisi` along with `Oturum.KullaniciId`. The title checkboxes only call `Onizle`, which builds a preview through `PencereBasligi.Olustur`. The comment itself says the preview changes before anything is saved, and I can find no save path for those two flags here.

The visible bug is that title preferences never persist and the live title never updates. The company save also leaves the header showing the old name. The sibling `FirmaBolumu` is moving to `AyarServisi.FirmaBilgisiYaz`, `Db.AyarAl`/`Db.AyarYaz` and `Govde`. I want this builder on the same path, so there is one writer for the single company row. Patching the tracked-row code in place would leave two code paths that could drift apart.

For company save I build a fresh `FirmaBilgi` from the form fields and pass it to `AyarServisi(Db, O).FirmaBilgisiYaz`. I trust that service to insert-or-update the single row, and I should confirm it sets the update timestamp the old code set by hand. After the save I call `AnaPencere.Mevcut?.UstBilgiYenile()` so the header picks up the new name. Branches go through `AyarServisi.SubeKaydet` and `SubeSil`. I build a new `Sube` carrying `Id`, `Ad`, `Adres`, `Telefon` and `Aktif`. I still need to check that the service copies only those fields onto an existing row, so other columns are not blanked. I'm turning the open handler into a local `SubeAc` so the "+ Şube" button can call it directly with a new active `Sube`. Right now that button goes through `subeTablo.Ac`. Dropping `iptal: "Kapat"` means the panel's cancel button shows whatever label `FormPaneli` uses by default, which I should look at.

For the title options, each toggle writes "1" or "0" under `BaslikMetni.FirmaAnahtar` or `BaslikMetni.ModulAnahtar`. It logs an audit entry with the key and "açık"/"kapalı", saves, refreshes the preview and calls `AnaPencere.Mevcut?.BaslikBilgi()`. The preview switches to `BaslikMetni.Pencere` with `U.FirmaGorunenAd`, so it renders exactly like the real title. One edge case matters here. `IsChecked` is assigned from `U.BaslikTercihi` before the handlers are attached, so building the page does not write settings or create audit rows. I must keep that order. `AnaPencere.Mevcut` may be null, so both refresh calls use `?.`.

Several calls also need their named arguments brought in line with the helper signatures. `tamSatir:` becomes `genis:`, `genişlik:` becomes `genislik:`, `wrap:` becomes `sar:`, and `stilAnahtari:` becomes `stil:`. The comments above the company form and the preview need rewording to match the new behaviour. Other callers of `PencereBasligi.Olustur` or `SubeServisi` probably need a look too.

Tests should cover four things. First, toggling each checkbox stores the matching "1"/"0" value and writes one audit entry per change. Second, loading the page writes nothing. Third, company save inserts when no row exists and updates the same row otherwise. Fourth, saving a branch with `Id` 0 inserts it, while saving an existing one keeps its identity and its other fields intact.